The tiled-image preparation code in the auto-detect module uses misspelled identifiers: the per-tile offset array is called piceOffset and the on-demand tile processing method is ProcessUnusedPice. Their siblings (pieceRanges, pieceUsed, bUsedAllPiece) spell "piece" correctly. The drag-tracking list is also named lisPts, which says nothing about what it holds. These names make the code harder to search and read, and the misspellings are easy to copy into new calls. Please give them correct, descriptive names everywhere, with no change in behaviour.

This is a rename. The partial class holds the tile state in four fields: pieceRanges, piceOffset, pieceUsed and bUsedAllPiece. Both image-setup paths fill that state. One takes a byte array (sourceByte) and the other a Bitmap. Each copies imageOffset into piceOffset when pieces are supplied. Otherwise it builds a one-element Point array. Two overloads of ProcessUnusedPice, one for Rectangle[] and one for PointF[], process overlapping tiles on demand. The misspelling is inconsistent with the neighbouring fields, so anyone searching for "piece" misses exactly these two symbols. GetPointInArea reads piceOffset[i], and its summary comment repeats the typo.

I rename the field to pieceOffset and both overloads to ProcessUnusedPiece. I keep the overload pair rather than folding them into one method, because the call sites genuinely pass either rectangle bounds (arc and circle detectors build two bounding squares) or point lists (line and rectangle detectors). Merging them would mean touching logic, and the goal is to leave behaviour alone. The comments that name the method also change: the one saying only tile 0 is pre-processed up front, and the one saying tile 0 is marked done so it is never processed twice. If they kept the old spelling, a search for the new name would skip them.

The same field block declares lisPts. Its comment describes it as an internal list for a local edge-search method. In the mouse handlers, though, it is cleared and seeded with mousePoint on left-button down, and again when there is no cursor hit or no selection. It is used as the previous drag position. I rename it to lastMousePts and rewrite the comment to say it holds the previous mouse position during a drag. Every reference I find is in the mouse-down and mouse-move paths, but I still need to check the rest of that handler file for uses.

Since these are private members of one partial class, the compiler finds every remaining reference. A leftover ProcessUnusedPice or piceOffset becomes a build error, not silent breakage. The call sites to update are the detector files that call ProcessUnusedPice under `if (!bUsedAllPiece)`, the GetPointInArea helper, and the mouse handlers. I should also search for reflection or string-based lookups of these names. That is unlikely for private members, but worth confirming.

No behaviour should change, so a test should pin down that detection results are identical before and after. It should load a tiled image with several pieces and run an arc, a circle and a multi-point line detection whose regions span more than one tile. It then asserts that each tile's pieceUsed flag flips exactly once and that bUsedAllPiece becomes true only when no tile is left pending. A drag test should confirm that mouse-down resets the list to the single start point.